The raw converter code is hard to read and review. Helper methods have names like UnpackObjects2 and GetWrittenObjects2 that say nothing about what sets them apart. Locals are named t, i2, dd1 and d3. Casts repeat types the compiler already knows. Throwaway variables hold a value only to return it on the next line. RefId is checked against a bare 0 instead of the named "no id" value. Please make this code say what it means, here and in the related converter and DTO registrations, without changing the wire format or any behaviour.

Deserialization looks at bit 2 of raw.Flags. If it is set, the object stream goes through UnpackObjects, the gzip path. If not, it goes through UnpackObjects2, which wraps the bytes in a ByteStringInputStream and builds an Int64Buffer from it. Writing has the same split: GetWrittenObjects versus GetWrittenObjects2. The "2" suffix hides the one thing that matters, which is that the second path is the uncompressed one. I want the names to say that, UnpackUncompressedObjects and GetWrittenObjectsUncompressed, and I will rename them at the two call sites. Both are private, so nothing outside the class is affected. The simple unpack body can become a single expression.

The same problem runs through the rest of the file. CreateEmptyObjects reads type ids into t, then maps t1 over t, so the list is t and each element inside the lambda is t1. ParseObjectIds uses i2 and i2Count. The date-range encoder uses dd1, dd2 and d3. That last one matters most, because the layout is a real contract. The lower 32 bits hold the start day as uint. The upper 32 bits hold end minus start plus 1000. Calling these startDay, endDay and lengthField documents the format where it is built. The sibling converter has the same encoder with v0, v1 and v2, and I will rename those to match so the two read the same. The arithmetic, the 1000 offset and the shifts stay exactly as they are.

Next are the redundant casts. Inside Encode<T>, the pattern matches already bind d and f, yet the code casts value through object again. Using the bound variables gives the same value. In the date decoding, value is already long, since it is compared to zero and narrowed with (int), so the (long) casts do nothing. A few methods store a result in r just to return it, and the UInt32 writer stores the cast in x first. Those can return or pass the expression directly. In the other converter, a (float) cast on Int32BitsToSingle and a trailing Cast<T>() after an explicit (T)(object) cast are also no-ops.

The casts to IRawConvertible before Add need more care, because removing them changes which overload the compiler chooses. Add has overloads for IRef, DomainObjectId and IRawConvertible, and probably others. I still need to check that Add(iDom) and Add(value.GetValue(...)) bind to the same method as before. If IDomainObject picks a different or ambiguous overload, the cast has to stay. The DomainType factory lambdas in the DTO classes, such as ProjectGroup and ProjectIssueDTO, cast to IRawConvertible too. Dropping that should be fine as long as the factory parameter's delegate type lets the lambda convert implicitly. The build will show that.

For RefId, the transaction check `RefId == 0` becomes `RefId == DomainObjectId.None`, and `Add(DomainObjectId)` gets the same change in the other converter. I am assuming None is the zero id and that the comparison operators act on the underlying value. That still needs a look. If None is anything other than zero, this rename would change which objects throw "For transaction all objects must have id". Since the converter elsewhere returns 0 for a missing id, zero appears to be the intended meaning.

Tests should show that nothing about the output changes. Round-trip an object graph through both the compressed and the uncompressed paths and compare the bytes with what the code produces today. Round-trip date ranges, including an empty one where start equals end, and check that a null range still encodes to 0. Check that a transaction with an unset RefId still throws. Check that encoding an IDomainObject, a double and a float produces the same longs as before.